The example window only demonstrates the message box and forms in a container. It does not show the help-ID editor, the field validator or the Office 2007 grid colouring. It should offer those as jobs. The editor keys its help map by control name, so the window and its controls need stable names for the help-ID demo to make sense.

Today MainForm sets up pnlJobs and lblResult, adds two jobs through AddJob, and AddJob builds a ButtonX with text, description and size but no Name. The form itself has no Name either. The help-ID editor keys rows by control name, and the tests show nested controls listed as parent_child, like pnlBottom_btnSave. Over this window that key would come out blank or meaningless, so the map the example ships could not line up with it.

I'll give the form the name "MainForm" and name pnlJobs and lblResult explicitly. I'll name each job button "btn" plus its caption with every non-word character stripped, using a Regex.Replace on \W. That gives names like btnMessagebox, which stay stable as long as the caption does. The alternative is a running counter such as btn1 and btn2, which I reject because inserting a job would shift every id in the map. Captions contain spaces and hyphens ("Help-ID editor"), and stripping those is what the regex handles. Two captions that collapse to the same name would collide, but the present ones don't. Then I add three jobs for the help editor, validated fields and styled grid. Their handlers live in a companion partial file. HelpMap.xml probably needs entries under these names, and the editor and colour behaviour are pinned by their own tests.